The events list's string form throws when the list holds an item that implements the event interface but is not the concrete event class. Dumping or logging a mixed events list then fails entirely. It should print the header and every event, whatever its implementation.

In ToString on the events list, I build a header from the type name and Count, then loop over the items. The foreach declares its variable as MITEBEX_Event, so C# inserts a cast on every element. Any other MITEBEX_IEvent implementation throws at that cast, and the whole string is lost. The loop only concatenates each item with a newline, which relies on the item's own ToString and nothing specific to the concrete class. So typing the loop variable as MITEBEX_IEvent is enough. That is better than filtering with OfType, which would silently drop events, or catching the exception.

A null entry would concatenate as empty either way, so that case does not change. While here, I drop the unused Tasks using. A test should build a list with one MITEBEX_Event and one other MITEBEX_IEvent implementation, then check that ToString returns the header with count 2 and a line for each.